Multi-function button parts that carry no command write parts link records whose link type values disagree with what the other button parts now write. The first record should be marked as pointing at the part body and the second at the part data, using one shared definition. Otherwise version-upgraded screens can end up with inconsistent link records that downstream readers may misinterpret.

SetNoCommandLinkData fills two PARTSLINKDATA_STRUCT records for the current index. Today the first gets its LinkType from PartsLinkDataLinkTypes.ONLY_PARTS_LINK_TYPE and the second from PartsLinkDataLinkTypes.CON_LINK, cast to int and byte respectively. Elsewhere the button link writer is moving to a single PARTS_LINK_TYPE enum on PartsLinkDataSOBase, with TYPE_BODY = 0x10 for the first record and TYPE_PART_DATA = 0x30 for the second. If this no-command path keeps the old constants, the same kind of button produces different link types depending on whether it has commands. I can't confirm from this method alone whether the old values happen to equal 0x10 and 0x30, so routing both records through the shared enum is the way to make them agree by construction rather than by coincidence.

I'm keeping this change narrow: only the two LinkType assignments switch to PARTS_LINK_TYPE.TYPE_BODY and TYPE_PART_DATA. PartID, PartNo and the display points stay as they are. The first assignment still casts to int while the other writer casts to byte; both values fit, but the field type is worth checking. Whether PartsLinkDataLinkTypes still has users afterwards needs a look. A test should build a no-command button and assert that record one has link type 0x10 and record two has 0x30, matching a button that has commands.